The XML schema namespace view reads the wrong sysmultiobjrefs class. It treats class 83 rows as collection namespaces, but class 83 lists a wildcard's namespaces. A collection's namespaces are class 82 references to their names. The view and the test fixture both need to use the right class, so namespace metadata is reported correctly and isn't mixed up with wildcard data.

The v_xml_schema_namespaces view in SysCatalogBuilder selects from sysmultiobjrefs joined to sysqnames with r.class = 83. Class 83 is the wildcard-namespace list that MetadataQueryer.QueryDependencies reads. Collection namespaces are class 82 rows: depid is the collection, indepid is the qname id of the URI, and depsubid is the namespace id. The current filter can therefore pull in wildcard entries and miss real collection namespaces. The fixture was written to match the view, storing its two namespace rows (built-in collection 1 naming qname 1, the XMLSchema URI, and XmlCollectionId naming qname 4, XmlNamespace) as class 83. That is why the mismatch went unnoticed.

I'll change the view's filter to 82 and add a comment separating it from 83. I'm not adding an OR on both classes, because that would merge wildcard namespaces into collection namespaces. In the fixture I'll switch both rows to class 82 and note what they mean. A test should check that the view returns XmlNamespace for XmlCollectionId and the XMLSchema URI for collection 1. Ideally it should also check that a class 83 row does not show up there. It's probably worth confirming that QueryDependencies still reads class 83.